The test suites name their cases after job codes from a planning breakdown. ObjectTests prefixes its methods with E1 to E5, and its class summary says "jobs E1 to E5". The clipper, menu and stage tests do the same with C1, M1 to M6 and G1 to G11. Those codes mean nothing to anyone who never saw the plan, and the stage codes are out of order in the file. The names should describe only the behaviour each test checks, and the summaries should describe the area covered, with no job numbers. No test should change what it asserts.

Right now every Fact in ObjectTests starts with a job code and an underscore. E1_ is the mover test. E2_ is the force area and gravity mode. E3_ is the water surface. E4_ is a catch-all shared by the ship, swing door, light, weight checker, follower and camera tests. E5_ is post-processing. The class summary ends with "jobs E1 to E5". Everything after the prefix is already a full behavioural sentence, such as AMoverGoesToItsDestinationAndBackAndInitPutsItBack, so the prefix adds nothing for a reader.

The codes come from how the work was once split up, not from anything in the game. E4 covering six unrelated objects shows they say little about the code. They also mislead. In the stage tests, G11 sits between G7 and G8 in the file, so the numbering has already drifted from the layout. A reader who sees "E4" may go looking for a document that explains it. The descriptive part of each name is what test runners and failure reports should show.

I will drop the prefixes and keep the rest of each name as it is, rather than renaming or renumbering. The names are long, but they say exactly what is asserted, and keeping them avoids churn in the wording. I also thought about grouping by code with nested classes or traits. That would keep the planning vocabulary alive, and the goal is to remove it. For the summaries, I will cut the trailing job clause and keep the description of what is covered. The StageTests summary then fits on one line, so its continuation line goes away.

The main risk is a name collision once the prefixes are gone. The E4 names all shared one prefix, so I need to check that the stripped names are still distinct within each class. For ObjectTests they are: a ship, a swing door, a light, a weight checker, a follower and the camera. The menu and stage lists have no duplicates after stripping either, and ClipperTests has only one Fact. xUnit finds tests by the Fact attribute, not by name, so discovery is not affected. Any filter, script or CI config that selects tests by a name such as E4_ or by a class-plus-method pattern would break. That still needs a search of the project before I finish. The same goes for any doc or comment outside these classes that cites the codes.

The change covers the same pattern in ClipperTests (C1), MenuTests (M1 to M6) and StageTests (G1 to G11). Fixing only one file would leave the convention half in place. The other files get the same treatment: prefix off, and job wording out of the summaries.

No test bodies change, so no new test is needed. The check is that every suite still compiles, reports the same number of tests as before, and passes unchanged. The renamed methods should appear in the runner output under their new names. If a name filter was in use, it should be rewritten against the descriptive names or the class names, and it should select the same set as before.